Calls to PWDebug.ShowData across the code base pass their debug level as a bare number, 0 or 1. A reader cannot tell what 1 means without looking up ShowData, and a search for every error-level message has to guess at plain integers. We want each call site, starting with the diagnosis scan component's exception and cleanup logging, to name its level in a readable way. The output and behaviour of the logging must not change.

In this diagnosis scan component, every PWDebug.ShowData call passes the level as the literal 1. That covers the Init exception handler, the ReleaseObjectPointer error catches, and the error reporting in the DiagnosisScanComponentFdt2 and DeviceData_GetDataInfoCallback cleanup paths. Some calls pass `this` as the first argument and others pass ProjectNode. The literal gives no hint of what level 1 is, and the same bare 0s and 1s appear in the DbAdapter, Print and other DiagnosisScan files, so the problem runs through the whole project and is not local to this file.

I plan to use named level members on PWDebug, L0 and L1, and pass PWDebug.L1 here in place of 1. I'm keeping the names tied to the numbers instead of inventing descriptive ones like Error or Info. That makes each replacement a mechanical, one-to-one swap that cannot shift a message to a different level. It also avoids reading meaning into levels whose exact semantics I haven't confirmed. The members must have the type ShowData already takes, probably int. If they were an enum, every overload would need changing as well.

The other files need the same replacement at every call, including the two-argument overloads that take only a level and a message. I still need to check that no ShowData call uses a level other than 0 or 1, and that any computed levels are left alone. No message text or control flow changes, so a test only needs to confirm that PWDebug.L0 and PWDebug.L1 equal 0 and 1 and that the project builds.